The "Import other toollogo head" form has event handlers whose names do not match what they handle. The form's Load handler is named FImportToologo_Load, which is misspelled and refers to a different form. The OK button's click handler is the designer default simpleButton1_Click, although the button is btn2_save. Anyone reading the code or the tests has to look up the wiring to see which control does what. The handlers should be named after their form and control, and their behaviour should stay unchanged.

The form is registered as FImportOtherToollogo. Its Load event is hooked to FImportToologo_Load, which fills the sFullID and iWarehouseMaster parameters and binds glueFileHead to the Post_Desc table. The btn2_save button (text "ok") is hooked to simpleButton1_Click, which first checks whether glueFileHead.EditValue is empty. Both names are leftovers. The first probably comes from a similar import form, and the second from a control that was later renamed. Neither one tells the reader what the method belongs to. I'm renaming them to FImportOtherToollogo_Load and btn2_save_Click, so they follow the usual Control_Event convention.

This is a rename only. The bodies stay as they are, and the designer section just points the Load and Click subscriptions at the new names. I'm keeping everything inside the form rather than merging handlers or rewiring controls. The same cleanup runs in the verification form, where rb_all_months_CheckedChanged becomes rb_diff_CheckedChanged and gv_mes_accs_CustomColumnDisplayText becomes gv_hstMkg_CustomColumnDisplayText to match their sources.

The rename can break callers that find the method by name through reflection, where the compiler won't catch it. The UI test does exactly this with Ui.Call(f, "simpleButton1_Click", ...), so its strings have to change to "btn2_save_Click". Any other string-based lookups of the old names still need a search. The test should keep its current checks under the new name. With no head selected, the last message box shows "ss". After glueFileHead is set to "4102" and OK is pressed, BrirorexCountLines for CountID 4101 gains exactly one row.